The test harness locates the repository root by walking up from the test binary's folder or the working directory until it finds Game.sln. When the tests run from a location outside the repository, or without that solution file above them, every test fails with "run the tests from inside the repository". The root should resolve wherever the tests are launched from.

Right now RepoRoot tries AppContext.BaseDirectory and then the current directory. From each one it climbs parent folders looking for Game.sln. If neither search finds it, it throws. That makes the result depend on where the runner puts the build output and where it is started from, not on where the tests actually live. The new test classes lean on GameHarness.Data("Tools") and similar scene folders, and those paths are built from this root.

I'll anchor on the harness source file itself. A small helper with a CallerFilePath parameter returns the compile-time path of this file, and the root is the grandparent of that path, since the file sits one folder below the repository root. This removes the search and the throw. One edge case remains: the path is fixed at build time, so binaries moved to another machine would point at the old checkout. That trade-off seems fine for tests run from source. A check worth adding is that Data(...) resolves to an existing folder.